The bullet's collision handler in BulletTranslate is hard to read. The player-hit branch and the everything-else branch each repeat the same few steps for spawning the impact effect, using throwaway variable names like contactPoint2, point2 and gameObject2. The second branch also re-checks a tag condition that can never be false at that point. Tidy the handler so both branches read clearly and alike. Behaviour must stay exactly the same: effects, timings, damage gating and bullet removal.

Right now, when a bullet hits something tagged "Player", the handler plays "RunJump" on PlayerSolider. It takes the first contact and builds a rotation from Vector3.up to the contact normal. It instantiates prefabwater at the contact point and destroys that effect after 0.25 seconds. Damage is gated on FireButton.in_health and FireButton.show_resume, and then the bullet destroys itself. Any other hit goes to an else-if that tests tag != "Player". That test is always true once the first check has failed, so it can just be a plain else. That branch does the same contact, rotation, instantiate and destroy sequence with prefabconcrete, then destroys the bullet.

I'll keep the two branches separate rather than pull the effect spawning into a helper. The effect spawning in each branch is only four lines, and a helper would hide which prefab goes with which case. Inside each block I'll use the same local names, contact, rotation and effect. Each block has its own scope, so the names don't clash. I'll also drop the extra point local and pass contact.point directly. The prefab choice, the 0.25f lifetime, the order of operations and the damage gate all stay as they are. Nothing outside this method needs to change. A test should pin that a Player hit spawns the water effect and any other tag spawns the concrete one, each destroyed after 0.25 seconds. It should also check that the bullet is destroyed in both cases.